In MainMenuCamera, the field that counts Updates before the main menu object is registered is named as if it held a maximum, which it does not. It actually tallies frames against m_registerMaxFrameCount. Give it a name that says what it holds, so the deferred registration logic is easier to read and maintain.

The class delays registering the main menu object. While m_registerMainMenuObj is true, each Update increments a counter. Once that counter exceeds m_registerMaxFrameCount, the code looks up the object tagged "ConstantObj" and registers with it. The counter is called m_registerAtMaxFrameCount. That name reads like a threshold and sits right next to the real threshold, m_registerMaxFrameCount, so it is easy to confuse the two. In practice it is only a running tally of frames. I'll rename it to m_registerFrameCount so that one field is the count and the other is the limit.

This is a pure rename. The initial value of 0, the limit of 10, the strict greater-than comparison and the increment all stay exactly as they are, so registration happens on the same frame as before. The field is private, but I'll still search for any remaining references, including reflection or serialized-name uses, which would probably need a look. No behavioural test is needed beyond confirming that it compiles and that registration still happens only once.